The reaction and emoji drawing code is harder to read than it needs to be. In the routine that animates the action sprites, the horizontal position offset is held in a variable whose name does not say what it is, even though its vertical partner is clearly named. The code that builds the notification text also carries a needless type cast. Related self-checks still compare against a bare number for the muted microphone level. I want these tidied so the code reads clearly and future edits are less error-prone. Nothing visible or audible should change.

The sprite routine starts from x and y. It copies them into locals, then shifts them for each action number. Action 42 bobs vertically and tilts. Action 43 slides across by a fraction of ActualWidth. Action 44 sways and drops by 20. Action 45 hops. Action 46 arcs sideways and up. The vertical local is dy, but the horizontal one is di. That name then feeds the RotateTransform and ScaleTransform centres, the destination Rect for the cropped atlas frame, and the position of the "HA HA HA!" label for action 44. Anyone reading the transforms has to work out that di is the x-coordinate, and pairing di with dy invites mistakes when someone adds another movement case.

Nothing is broken here. The need is only readability. The fix is to rename di to dx so the pair reads as dx and dy, matching the x parameter it is seeded from. I am keeping the rename mechanical, with no other changes. I am not pulling the per-action offsets into a small point struct or a lookup table. The switch and the if-chain are already compact, and reshaping them would risk changing the animation timing, which I want to stay exactly as it is.

In the notification text, FormattedText is built with (Brush)Brushes.White. Brushes.White is already a SolidColorBrush, which converts implicitly to Brush, so the cast adds nothing. Dropping it should leave overload resolution on the same constructor, the one that takes culture, flow direction, typeface, size, brush and pixels-per-dip. The later SetForegroundBrush call that highlights the name at prefix.Length is untouched. It still depends on prefix being empty unless the message is an outgoing like.

The main edge case for the rename is a name collision. Before switching, I need to check that no other dx is already declared in this method or an enclosing scope, such as a lambda or a field the method reads. Otherwise the rename either fails to compile or quietly captures the wrong value. I also have to catch every use. A missed di would fail to compile rather than misbehave, so the compiler is the real safeguard. The action 44 label call is the easiest one to miss because it sits after the Pop calls.

The same tidy-up reaches the self-check code. The microphone mute assertion compares InputVolume.Value against a literal -61. It should compare against the named mute level on AudioScale, so the check follows the definition if that level ever moves. A cast on loaded.InputGain in the persisted-settings comparison also looks redundant now, and I need to confirm that Same still resolves for that argument type. The comments there, about mute meaning exactly zero gain and +12 dB being a gain of 10^(12/20), still hold as written.

For verification, this is a pure refactor. The existing self-checks should pass unchanged: mute gives zero input gain at the mute level, unmute restores unity at 0 dB, and +12 dB reaches the engine as Math.Pow(10, .6) and survives save and load. For the drawing code, the useful check is that each action still renders the same frame at the same centre, tilt and scale for a given t. Comparing rendered output for actions 42 to 46 before and after would confirm that the rename changed nothing but the name.